When a postponement is asked for in days, the work order's due date should move by exactly that many days. Today it does not. The days pass through a conversion to another unit and back, so the requested due date drifts from what the user entered.

The setters for ExtendedDays and ApprovedExtendedDays go through Set, and when the value changes they call OnExtendedDaysChanged and OnApprovedExtendedDaysChanged. Those handlers recompute a value in another unit. The old test shows this: 45 days became an ExtendedBy of 1.5, and the extension then worked from that. The wizard already hands its jobs the days directly through ExtendedBy. This extra path makes a second, lossy route to the due date that disagrees with the days asked. Fixing the conversion would still leave two places deciding the date. So I am making these two properties plain: assign the field and raise PropertyChanged, with no handler call.

One difference is that RaisePropertyChanged now fires even when the value does not change. The bindings should tolerate that. The handler implementations are no longer called, so whatever defines them probably needs a look for dead code. The test should set ExtendedBy to 45 and assert that the job's RequestedDueDate equals the due date plus 45 days exactly.